When a server list arrives with no server flagged as recommended, the server list window builds no zone toggles at all. It shows nothing to pick, and any old toggles keep stale listeners and data. A list that has servers should always show its zones so a player can choose one, whether or not any server is recommended.

Both branches of the list build, the one for players with role data and the one without, only create and set up the toggles when `recommend_servers.Count > 0`. The number of toggles does not depend on recommendations: it comes from `serverData.zone.Count` plus fixed entries. So when nothing is recommended, the whole build is skipped even though the zones and servers are present. The real precondition is that any server is known, so I am gating on `all_Servers.Count > 0` in both places. I keep the existing comment and change it to say "known" instead of "flagged up". When the list is truly empty, the build is still skipped. I am not changing that here.

Once zones are built without role data, `ServerZoneRoleIcon` may run while `serverData.role` is null. `GetShowRoleInfo` probably assumes role data exists, so I only call it when `serverData.role` is non-null and otherwise treat the role info as null, which means no icon. A test should load a list with an empty role array, one zone and one server with nothing recommended. It should open the chooser and check that the zone toggle label and the server name both appear.